The shop controller is hard to read and easy to break. Achievement flags are set through bare array indices (7, 9, 10), so a reader cannot tell which achievement is being awarded without looking elsewhere. In the treasury display, the variable holding the VP item belt is called `xpMenu` and the one holding the XP belt is called `vpMenu`, which invites wrong edits. The skill-difference text uses names like `diff2` and `diff3`. I want these spots to say what they mean, with the shop behaving exactly as it does today.

Three spots in the shop controller have this problem. When the player rates the game, the code sets `profile.achievements[7] = true`. When a weapon upgrade is bought, it sets index 9 to true and index 10 to `profile.TheCollectorAchievement`. None of these numbers say which achievement they are. I want to index through named enum members instead: TheJudge for rating the game, WeaponMaster for a weapon purchase, and TheCollector for the collector check. Each access becomes `(int)Achievements.X`, which keeps the array type as it is. The catch is that each member's underlying value must equal the old literal exactly: TheJudge 7, WeaponMaster 9, TheCollector 10. Otherwise saved profiles would award or read the wrong slot. I need to check that enum's ordering before relying on it.

In `SwitchDisplayedTreasuryItem`, `GameObject.Find("/TreasuryMenu/ItemBeltVP")` is stored in `xpMenu` and `".../ItemBeltXP"` in `vpMenu`. Everything after that uses the swapped names consistently. The lower select button, which shows the selected XP item, is looked up on `vpMenu`, which is really the XP belt. In the display loop, row 0 (where `items[0,1]` is the selected XP item) uses `vpMenu`, and row 1 uses `xpMenu`. So the behaviour is right, but only by accident of consistent mislabeling.

Swapping only the two assignment lines would be tempting, but it would flip every use and break the display. Instead I rename by what the object actually is: `vpBelt` for the ItemBeltVP object and `xpBelt` for ItemBeltXP. Then every reference moves to its matching name, so the lower select button, the `vpSelectButton` lookup and row 0 all resolve to `xpBelt`, and row 1 to `vpBelt`. The objects each line touches stay the same. The `vpSelectButton` lookup still goes to "UpperSelectButton" under the XP belt object. I keep that identical on purpose, because this is a rename-only cleanup. Whether that lookup belongs there deserves its own look rather than being changed silently here.

The skill-diff text in the `SkillType.Range` and `SkillType.Survivability` cases uses `diff2` for the radius difference and `diff3` for the defense difference. I rename them `diffRange` and `diffDefense`, next to the existing `diffHitpoints`. The rounding to two places and the "Range", " HP\n" and " Armor" strings stay as they are.

The same kind of cleanup fits elsewhere in the project: guard-type literals compared against selection or model values become `GuardType` casts, and vague local names get meaningful ones. I also need to check that no other code in this controller or its partial class files still writes these achievement slots with raw numbers. If one does, the named and numeric forms would sit side by side and drift apart.

For tests, the point is to prove nothing changed. Rating the game must still set index 7 and add `rateGameBonus` to `vp`. Buying a weapon must still set index 9 and copy `TheCollectorAchievement` into index 10. The treasury screen must show XP items in the ItemBeltXP displays and VP items in the ItemBeltVP displays, with the same button texts as before. The skill-upgrade tooltip text must match for both range and survivability upgrades.